In CrossSectionImporter, the code that builds a cross-section from polygon vertices uses cryptic one- and two-letter local names. One is `l` for the distance between consecutive points, which is easily misread as the digit 1 beside `min`. Another is `cc` for the cross-section component, and it appears in two parallel branches. Please rename these locals so the intent is obvious to whoever maintains the shortest-edge tracking and the component assembly. Behaviour must stay exactly as it is: same thickness estimate, same component material and phase, same geometry, and the same null returns.

Two loops in this importer walk polygon vertices. For each vertex they convert millimetres to metres, append a LineSegment2D to a polyline, and compute the distance to the previous point with GALVENO.Extension.Distance. That distance is stored in a local named `l`. It then drives a cascade that keeps the three smallest edge lengths in `min`, `min2nd` and `min3rd`, and `min` is later used as `thickness`. Further down, a CrossSectionComponent named `cc` gets its Material from Get<IIdeaMaterial>(materialNo) and Phase 0. In two branches `cc` receives the Region2D geometry and is added to a CrossSectionByComoponets.

The problem is readability, not behaviour. `l` sitting next to `min` and `1`-like digits is hard to read in the comparison chain. `cc` says nothing. I will rename `l` to `edgeLength` and `cc` to `component`. Both describe what the values are, and neither clashes with existing locals in those scopes: the other names in use there include `point`, `previousPoint`, `region`, `outline` and `css`. The loops are duplicated, so both copies need the identical rename, or the two paths will drift apart in style.

I am deliberately leaving the rest alone. The duplicated vertex loop could be pulled into a helper. The class name CrossSectionByComoponets is misspelled. The comment notes that only a four-segment centre line is accepted and that anything else returns null without trying the second polygon. Each of those is a separate change in behaviour or API, and mixing any of them into a pure rename would hide it in review. The min-tracking cascade keeps its exact strict less-than comparisons and its order of shifting values down, so ties still land in the same slot as before.

The edge cases are scoping ones. `edgeLength` is declared with `var` inside each loop body, so each loop has its own declaration and nothing collides. `component` is declared once before the branches, and both branches assign its Geometry and add it, just as `cc` was. I should check that no field, parameter or outer local in this method is already called `component` or `edgeLength`, because shadowing would silently change which value is used. Nothing outside the method can see these locals, so no other file needs to change.

For testing, existing importer tests on polygon-based cross-sections should pass without modification. If none exist, a useful pin is a small polygon with known edge lengths. The test would assert that the resulting thickness equals the shortest edge, and that the built cross-section has one component with the expected material, phase 0 and a region outline closed back to its start point. It would also assert that a centre line whose segment count is not four still yields null.